Every edit dialog opened from the Mission form — for routes, runways, obstacles and waypoints — is created fresh each time and never disposed after it closes. A form shown modally with ShowDialog is only hidden when it closes, so each edit leaves a dialog and its window handles and controls behind until the garbage collector gets to it. In a session with many edits this piles up. Each dialog should be released as soon as its edit is finished, however it ends: OK, No, cancel, or an error. What the edits do to the mission must not change.

The four Edit overloads on Mission all follow one pattern. Each creates a new dialog (RouteDlg, RunwayDlg, ObstacleDlg or WpDialog) into a local variable and fills it from the item. It calls ShowDialog(Me), and depending on the result it copies values back and calls Keep, calls Delete, or does nothing. The runway overload also rolls Map back with SetRunway(r.nr, old) in the Case Else branch. None of them disposes the dialog. In WinForms a modally shown form is hidden, not disposed, when it closes, so its handle and child controls live on until finalization. That is the leak I want gone.

The obvious fix is a Using block around each dialog, so Dispose runs on every exit path, including an exception thrown from Keep, Delete or SetRunway. An alternative is an explicit dlg.Dispose() after the Select Case, but that skips disposal when something in the branches throws, and it means four separate places to keep right. A Try/Finally would also work but is just a longer way to write Using. Keeping a single cached instance of each dialog would also avoid the churn. But each dialog is filled on the assumption that it starts fresh: RouteDlg.SetParams runs only when items.Contains(r), and the runway fields are set only for existing items. A reused instance would carry stale values from the previous edit into a new item, so I'll keep creating a new dialog per edit.

Ordering matters here. Every read of dialog state happens after ShowDialog returns: AltNum.Value, RadNum.Value, TxName.Text, NumCourse.Value, TypeCb.SelectedIndex, Altitude.Text and so on. All of those reads must stay inside the Using block, before Dispose. If I put the Select Case after End Using I would be reading disposed controls, which probably still returns values today but is not something to rely on. So the whole Select Case, or the If for waypoints, goes inside the block. Keep and Delete end up running while the dialog still exists. That is harmless because they work on the item, not the dialog.

The runway case needs more care. Before ShowDialog, dlg.ctrl is set to Map so the dialog can preview its values on the map, and Map.SetRunway(r.nr) is called. After disposal the dialog should no longer push anything to Map. Since disposal now happens right after the result is handled, any late event the dialog fires would hit a disposed object, so it's probably worth checking whether RunwayDlg does anything to ctrl on close or dispose. The rollback through SetRunway(r.nr, old) on cancel still runs inside the block, as it does now. The old array is captured before the dialog exists, so it is unaffected.

No other callers should need changes, since the signatures of the Edit overloads stay the same. If any dialog class overrides Dispose or holds references to Mission or Map, those paths should be checked so that disposing doesn't clear shared state. Also worth checking is whether other forms in the project create dialogs the same way, since they would leak the same way and could be handled alongside.

For tests, the useful checks go through each overload with each result. OK should store the dialog values on the item and call Keep. No should call Delete. Cancel should leave the item untouched, and for runways it should restore the old course, length, width and slope on Map. After each path the dialog instance should report IsDisposed. A test that makes Keep throw would confirm the dialog is still disposed.